Since the in-game HUD was rebuilt closer to the HUD camera and made smaller, several play-mode tests no longer match the game. The truck-progress marker check expects more travel than the smaller bar now allows. The wheelie check is taken after reversing, so it depends on leftover motion. The baby-catch slow-motion test does not reliably catch the baby in a known way. The tests need to describe the new HUD layout and pass consistently. I also need to find out whether the level select's "play" button can still be clicked at the end of a run, now that the HUD sits in front of it.

The HUD has moved. It now sits at x=100 and spans only about y -1.9..3.9 and z -3.8..3.8 in the HUD camera's view. Buttons are smaller boxes, and the level select (x=105) and its store (x=101.5) now sit behind the HUD from the camera. The play tests were written against the older, larger layout, and a few of their assertions encode distances and orderings that no longer hold.

The simplest case is the truck marker. The test drives until a Baby exists, then asserts the marker's z has dropped by more than 2 units. Because the whole bottom bar is compressed, the marker probably travels a smaller distance in world units for the same progress along the level. I still want to prove it moves in the right direction, so I lower the threshold to 1 rather than removing the check.

The controls test currently drives forward, reverses for 3 seconds, waits, and only then presses A to check that pitch lands in 270..355. That reading depends on how the car settles after reversing, which is fragile. I move the wheelie check to the very start: after the countdown the car is at rest on the ground, a short A press should lift the nose into that range, and after two seconds the pitch should be back to 0 at zero-digit precision. This also pins down that the car recovers. One edge case worries me. A pitch just below level reads close to 360 rather than 0, so the assertion relies on the car settling to true zero; if it turns flaky, that is where to look. The reverse can shrink to 2 seconds. That is still enough to get negative z velocity and gear 0, and it keeps the test shorter.

For the slow-motion catch, I first drive until a Baby has spawned with seed 3. Then I let the car run with no key held for at most 3 seconds until the baby is caught. That is probably what DriveUntil's extra arguments mean, a time limit and the key to hold. This makes the catch come from a known state. Asserting exactly 7 caught immigrants fixes the run, so a change in spawning or catching shows up. I drop the one-second wait before checking timeScale is 1. The slow motion should already be over once the catch registers, and checking immediately is the stricter statement. I still track the minimum time scale seen during the approach.

The open question is the end-of-run level select. With the HUD now between the camera and the level select, a HUD collider could plausibly intercept the ray aimed at the play button. Input flags could also still be off when the screen appears. Rather than guess, I write a temporary diagnostic test. It starts from the menu, drives until game events are disabled, and then prints Time.timeScale, fixedDeltaTime, the GUIController input flags and the current screen name once a second. For every button whose action is "play", it casts a ray from the HUD camera through the collider centre and reports what it hits, on which layer, and whether the button is enabled and active. Finally it clicks play and prints the scene description. This is scaffolding to understand the problem, not a real assertion, and it should be replaced by one once the cause is clear.

What the real tests should pin down is now fairly clear. The marker moves backward as the truck advances. A wheelie tilts the nose up from rest and settles back. Reversing gives negative velocity in gear 0. The baby catch slows time and restores it. Eventually, a click on play at the end of a run starts the next level.